In the friends panel, after I send a friend request to someone recommended, their row should show that it is waiting for their answer rather than offering the add button again. A pending incoming request's row should not send a gift when its present button is pressed. Right now neither behaviour is checked.

The social test already covers the basic flow. It presses SendAddRequestBtn on Carol's row and checks that Carol's Requests hold my index. It then finds the single FriendID named "AddRequest_item(Clone)" and presses RejectAddRequest, which leaves my Requests empty and Dave out of my Friends. Two things are never checked. The first is whether Carol's row switches to addRequestWait and hides addRequest after the request goes out. The second is whether the present button on an incoming request's row does anything. That button probably comes from a row prefab it shares with real friends, so it could mail a gift to someone who is not a friend.

I want to pin both down inside the same flow, so I am not adding a separate test. After sending the request, I assert that addRequestWait is active and addRequest is inactive. I keep the request row in a local variable, press SendPresentBtn on it, and assert that Dave's Mails are still empty. Only then do I reject it. Rejecting afterwards shows that the present press did not disturb the request. The code behind these two behaviours still needs a look and may need fixing.